The accounts form misbehaves in two ways. When no account is available to preselect, it still assigns that missing value to the accounts combo box. Loading an account also reads the order-history count box from a background task instead of the UI thread. Both should work reliably, with or without accounts, and without touching controls off the UI thread.

Right now the account list is bound to cbAccounts, and then SelectedValue is set to selectValue with no check, even when selectValue is null. That probably happens when there are no accounts or nothing is remembered. Setting SelectedValue to null on a data-bound combo box is at best pointless and may throw, so I'll only assign it when there is a value. The handler is still attached afterwards, so the initial selection still doesn't fire it. Account loading itself is unchanged.

LoadAccount starts a Task.Run, and inside that task it calls int.Parse(cbOrderHistoryCount.Text) before LoadOrderHistory. Reading a WinForms control's Text from a pool thread is a cross-thread access. I'll parse the count at the top of LoadAccount, on the UI thread that calls it, and let the task capture the integer. I could marshal with Invoke instead, but reading once up front is simpler. A parse failure on bad text now throws synchronously in the caller instead of faulting the task. A test should cover an empty account list not throwing, and a non-empty list still selecting the remembered account.